Across the view code, LINQ and cloning calls spell out generic type arguments that the compiler already infers, e.g. ToList<Invoice>(), Last<char>(), DeepClone<InvoiceItem>(). This is noise that makes the lines harder to read. The calls should read in their plain inferred form, with behaviour unchanged.

In getTodayOrdersList the result is built by filtering invoicelist to invoices whose CreateDate.Date is on or after today. It then orders by OrderDate, then OrderNo, then SplitNo, and ends with ToList<Invoice>() before Common.Util.DeepClone. The ordered sequence already has element type Invoice, so the explicit argument adds nothing. The same pattern appears in the receipt, payment, stock-move and cloud-upload code: Where<InvoiceItem>, Count<InvoiceItem>, Last<PaymentDetails>, Last<char> and DeepClone<T> all take a source whose type fixes T. I drop the explicit arguments everywhere and keep the call chains and their order, so the filter, the sort keys and the copy stay as they are.

The one point to check is overload resolution. DeepClone is called on a single Invoice or CCTransaction in some places and on a List<InvoiceItem> in others. Existing callers already write DeepClone<InvoiceItem>(list) and get back a List<InvoiceItem>, so there is probably a list overload beside the single-object one. With the argument gone, I need to confirm each call still resolves to the same overload and returns the same type. Otherwise a list could be cloned as one object, or the assignment could fail to compile. A build plus a check of the returned types covers it. Runtime behaviour should not change.